The Text Editor has three problems. Saving the last string of a category does not know where that string's slot ends, so the write can run to a wrong place or fail. Choosing padding_left from the function menu inserts the wrong value, because the dialog asks for a 16-bit number and the tag shows something else. Searching can crash when it reaches a category with no strings. All three should work: last strings save within their own slot, padding_left shows the value typed, and search wraps cleanly past empty categories.

When the loader reads a string's offset and finds it undefined or equal to the category's TableOffset, it closes the reader and file and returns null. It leaves nothing in TextData.StringOffset for that child index. The save routine takes stringend from StringOffset[ParentIndex, ChildIndex + 1]. For the last real string in a category, that entry is the empty slot, so its value is probably zero or stale, and the write has no proper bound. The smallest fix is to store TableOffset in that slot before returning. The category's table sits right after its last string, so that is the real end of the slot. I prefer this to special-casing the end in the save routine, which would have to work out the table position again. I'll also update the save comment to say the slot can end at the table.

The padding_left branch opens InputForm with "16" but appends form.ReturnInput8. It should use ReturnInput16 so values above 255 come through. The other menu items probably need a look for the same mismatch.

Search indexes TextTree.Nodes[ParentIndex].Nodes[ChildIndex] without checking the count. In an empty category, index 0 is already out of range. The wrap test uses ==, so after ChildIndex++ it reaches 1 against a count of 0 and never resets. I'll guard the match with ChildIndex < Count and wrap with >=.

Tests should cover three things. Choosing padding_left with 300 should give the text "[padding_left 300]" and save as FF 10 01 2C FD. Editing the last string of a category should leave the next category untouched. A search should wrap through empty categories without throwing and land on the matching node.